The WPF client and the API carry `using` directives that no longer point at anything they use, and some point at namespaces that are being reorganised. This adds build warnings and confusion. Unused imports should be dropped so each file only references what it really needs.

This file imports `Advanced.Domain.Extensions`, `Advanced.Domain.Entities.Gerenciador` and `Advanced.Domain.Entities.Gerenciador.Payloads`. As far as I can tell, none of the types in those namespaces are referenced in the body anymore. They linger from earlier work and now only widen the set of names the compiler has to resolve. Elsewhere in the cleanup, some files swap broad namespace imports for single aliases, such as `DashModel` and `ConfiguracaoMin`, to avoid ambiguity. Here, plain removal is enough, because nothing from these namespaces is used.

The risk is an extension method. It can be in use without its namespace name appearing anywhere in the code, and `Advanced.Domain.Extensions` probably holds some. I still need to check that every call site in this file resolves through `Advanced.Domain.Entities.Utils` or `Advanced.Functions` instead. A clean build of the project is the real test. It should show no new unresolved symbol or ambiguous-call errors, and the behaviour stays unchanged.